When a test places Game02's MovePosMgr (the Mission 10 stealth yard) from its prefab, the yard comes up with fewer click positions, images and bottle points than the class indexes. Positions up to 11 are therefore out of range and the yard cannot be played through. The placed MovePosMgr should arrive with 12 of each, so that the Mission 10 test can reach every position.

The dictionary of per-class fix-ups runs a lambda on a component after it is made. It already patches other classes, for example by filling M4WatchTv.m_tvSprite with 12 blank sprites or by adding missing components. MovePosMgr has no entry, so its arrays m_IClickPos, m_IClickPosImage and m_BottleGoPoint keep whatever the prefab gives them. The class probably indexes them by a position number up to 11, since the test wires 12 positions (0 to 11) with guards on 7, 9 and 11, so short arrays would throw.

These are component arrays, and the new entries must behave like the existing ones. So I want a generic helper, Grow<T>, that keeps the original elements and adds real child objects under the owner's transform. Each new child is built with Engine.BlankPrefab, carries a RectTransform and T, and is named after the first element's base name with " (i)" appended. This needs a[0] to exist, so an empty array would fail. I also assume the length is never below the current length. A test should confirm that each array reaches 12 and that later indices resolve to live components parented under the MovePosMgr.